When the saved queries folder is set a second time in Project Management's Utilities menu, the second choice is not read back after the project is reopened. Whichever folder the user chose last should stand after reopening, not an earlier one.

Today, choosing a folder writes it to the database and to gbl_SavedQueriesFolder, but the DataSet's Settings rows stay as they were loaded. The code before this point probably decides between INSERT and UPDATE from existingSQFolder, which comes from those rows. So on a second choice, with no row in the DataSet, it probably takes the INSERT branch again. The result is a duplicate or rejected row, and reopening reads back the first folder. The obvious fix is to set val1 on the existing row, but that column is read-only in the typed DataSet. So I remove any rows in existingSQFolder from their table. Then I add a fresh SAVED_QUERIES_FOLDER row holding the selected path and call AcceptChanges on it. That way the row counts as already stored, and the next choice sees it and takes the UPDATE branch.

One edge case is the first choice, when existingSQFolder is empty: the loop does nothing and the row is simply added. The test should pick "Queries" and then "Queries2" through the dialog, reopen the project with RunStartup, and check that gbl_SavedQueriesFolder equals the second folder.